When syncing a content item's native files, the loop over the native file list crashes with KeyNotFoundException as soon as it meets a file ID that isn't in the content's ARFiles. Matching files should instead get their native file data pushed and be flagged for update.

In the loop over the NativeFileInfo list parsed from NativeGetIeIdFilesArrayWithIeId, the guard is inverted. It enters the body only when content.ARFiles does not contain file.FileID, and then immediately indexes content.ARFiles[file.FileID]. That indexer is bound to throw. So any native file unknown to ARFiles crashes the sync, and files that are known never get NativeUpdataIeIdFiles called or IsNeedUpdate set. The fix is to drop the negation so the body runs only for IDs that are present. I'll also correct the comments, which currently describe the broken behaviour.

I could switch to TryGetValue to avoid the double lookup, but the minimal condition flip keeps the change obvious, and I'm leaving that aside. The break stays, so only the first matching file is updated per call. Whether that is really intended probably needs a look.

A test should cover three cases. A list with an unknown ID followed by a known one must not throw and must mark the known file. An empty or fully unknown list must do nothing.